While the witness is frozen, an award's seal is shut for the rest of the session as soon as any check has been attempted, even if that check never found a real mismatch with the account. A seal should only stay shut after it has actually failed against the known Steam identity.

Right now the frozen branch in Done() returns false whenever award.LastTry is above -99, which only means "some attempt has happened." LastTry is a timestamp for throttling, so it gets moved by any check. That includes checks that ran before the Steam identity was known, or that did not end in a mismatch. After such an attempt the award is locked out for the session, and only a Mark method can still set Confirmed. The surrounding comment already says the intent is to keep the seal open once the known identity has been checked and failed.

The Warned flag records exactly that case, since it is set when a seal does not match this account. I will probably confirm the exact spot where it is set. So I am switching the gate to Warned and leaving LastTry as a pure throttle, with -99 still meaning "never tried" so the first check runs at once. I am updating both comments to match. A test should show two things: an award that was tried but never warned is still rechecked at most once per second while frozen, and one that was warned returns false until a Mark method confirms it.